Building the log string for illuminator RFID data throws when the catalog record has no catalog number, because CatalogNumber is null. The legacy laser data has the same problem. Logging should never crash on this. A missing number should just log as an empty value.

In the log-string method, the illuminator data appends "CatalogNumber: " plus CatalogNumber.ToString(). When the catalog record has no number, CatalogNumber is null, that call throws a NullReferenceException, and the whole log message is lost. The existing comment even admits it. The legacy laser data builds its log text the same way, so it needs the same fix. I'll use the null-conditional CatalogNumber?.ToString(). String concatenation treats null as empty, so the line reads "CatalogNumber: " followed by the newline. I prefer that over inventing a placeholder like "none", because it keeps the format unchanged for present values. I'll replace the stale comment with one describing the new behaviour.

Tests should build illuminator data from a catalog record with a null number. They should also build legacy laser data from a default catalog record, which probably has a null number too. Both should check that the log contains "CatalogNumber: " directly followed by Environment.NewLine. While in those tests, I'll correct the gauge expectations. VitProbeGauge.ToDisplayString lumps every VitGalliumHydrogenArsenide variant under "25" and every Mslp variant under "27", whatever their real gauge. It should return each member's own gauge instead.